The payment-change screen (YK1I02) leaves the payment schedule in a wrong state after a payment is changed. When a payment is replaced, the schedule rows do not reliably end up holding the payment date. A tax-inclusive (内税) rent that is fully paid on its pre-tax amount should still count as paid in full. Also, pressing Enter on the single contract's row in the grid stops on the totals row, so the user has to Tab past it before confirming. I want the schedule date and completion status to be right, and Enter to go straight to the confirmation field.

The tests for YK1I02 currently check the schedule through a helper, Plan, that reads 入金予定№, 入金金額 and 入金完了区分 from 入金予定情報. Only the cancellation test looks at 入金日, and it does so in a separate query expecting "00000000". So nothing pins down what 入金日 becomes when a payment is changed rather than cancelled. I suspect the change path writes the amount and completion flag but does not carry the payment date onto the schedule row. That would leave a fully paid plan without the date it was paid.

The second gap concerns tax. Completion is decided by comparing what was received against the scheduled amount. For a 内税 row, 入金予定金額 includes tax, but the income row records the pre-tax figure. In the change test, rent 104 receives 89,560 plus 440, which is 90,000. If the schedule is 99,000 with 9,000 consumption tax and 消費税区分 = 1, a naive comparison against 99,000 would mark it partial instead of 9. The check probably needs to compare against the amount without tax (税抜き金額) when the row is 内税. I would rather fix the comparison in the application than have the test avoid tax-inclusive rows.

Then there is grid navigation. The existing key sequences send "{ENTER}" after the last grid cell, then "{TAB}", and only then "1{ENTER}" into 確認. That extra Tab exists because Enter on the last contract row moves onto the totals row. Users should not land on a row they cannot edit. Enter on the final editable row should move focus to the confirmation field, Text_kaku. Other forms in the project may depend on the shared grid control's Enter handling. The change probably belongs in this screen's key handling rather than in the control itself, but that still needs a look.

For the tests, I widen Plan to return 入金日 as the second column. Every schedule assertion then checks the date too: 20261210 where payments landed, and 00000000 after cancellation. That lets the standalone 入金日 query in the cancellation test fold into the Plan assertion. The multi-month test expects 20261210 on all six rows, including 300 and 301.

In the change test I set row 104 to 99,000 with 9,000 tax and 消費税区分 = 1 before opening the form. I still expect "104|20261210|90000|9", so the 内税 comparison is exercised. Row 105 gets 4,000 and flag 0 with date 20261210. The key sequences in the change test and the repeated-change test drop the "{TAB}" after the final grid Enter. If Enter still stopped on the totals row, "1" would go to the wrong place and the income assertions would fail, so the navigation is covered indirectly.

There are edge cases to keep in mind. A schedule row left at flag 0 (105 receives 4,000 in the grid yet stays 0) still gets a date. So the date seems tied to any applied payment, not only to completion. I need to confirm the application behaves that way. Cancellation must reset the date to zeros on both rows. The repeated change to 9,000 then 8,000 in one run must leave row 200 with the date and 8,000. Counter values such as 507, 505 and 514 should stay as they are.